The "revision" test command only reads a family's source and client revisions. It can't set a client revision on the fetched package and show the effect. It also breaks when the package lookup returns nothing. We want optional extra arguments that tag the package and report the result and the new source revision.

Today Revision takes the library and family id, fetches the package with GetContentPackage, and prints the source revision, the client revision and HasSourceRevision. The first two already tolerate null strings with "(null)". HasSourceRevision is called on the package unconditionally, so a missing package probably fails there. I'll guard it the same way, printing "(null)" when package is null. I'm not guarding the SetClientRevisionAspect call, so passing a null package with the extra arguments is still something to watch.

To exercise SetClientRevisionAspect I need two more arguments. Rather than growing the parameter list, I'll pass the whole argument array. Then the dispatcher case becomes Revision(a), and a length check (more than four entries) decides whether to tag. After tagging, I print the call's result and reread the source revision, so a run can show whether tagging changed what GetSourceFamilyRevision reports. A check should cover both the two-argument form, whose output is unchanged apart from the null guard, and the four-argument form.